The NPC hit handling does not line up with the attack-reload parameter type: the blocked-hit call labels its second argument `isReload`, while the player code calls the same slot `block`. The project should build, and blocked versus landed NPC hits should keep reloading the combo with the same flag values as now.

When a hit is blocked, `NpcControl` builds an `AtkReloadParam` as `(false, isReload: true)`. On a landed hit inside `AtkComboStateID`, it builds one as `(true, isReload: false)`. `PlayerControl` fills the same two slots by name as `reload` and `block`. So the name `isReload` is probably not a parameter of that constructor, which would be a compile error. Even if it compiles, it is misleading: the nearby comment says a flag separates a blocked hit from a landed one, and the second flag is the block flag, not a reload flag.

I could rename the argument to `block`, but the player calls are moving to positional arguments too. Passing the values by position stops these call sites from depending on parameter names that already disagree between files. The values do not change: a blocked hit stays `(false, true)` and a landed combo hit stays `(true, false)`. In the same set of changes, `PlayerControl` now calls `ActEndFight` with `isPlayerWin`, so other callers of that method still need a look. A test should check that the project builds and that an NPC's blocked and landed hits reload the combo state with those exact flag pairs.